The model class behind library items is still called PuImage, but it now stands for any library resource (Word templates, maps, charts, icons), not just images, and it belongs with the image model types. The company Word template view model must keep compiling, and must keep showing its "inserting company template" progress message with the item's description.

Today this view model overrides StartProgressManager and takes a fully qualified ZaltaVan.Model.PuImage. It only reads Description, which it formats into Translations.INSERTING_COMPANY_WORD_TEMPLATE_COLON_X for ProgressManager.Show. The base class InsertWordTemplatesImpl declares the abstract StartProgressManager, and its TryInsertTemplateImpl, against the same type. Once the model type is renamed to PuLibraryItemResource in ZaltaVan.Model.Images, this override no longer matches and the build breaks. So I switch the parameter to the new type and add a using for ZaltaVan.Model.Images rather than writing the full name out. That matches how the sibling template view models and the library insert view model are being updated.

Nothing in the behaviour changes. The download override above is untouched, and the message format and the Description it reads stay the same, as long as the renamed type still exposes Description. Beyond a clean compile, a test worth having checks that this override still shows the company template message with the item's description.